This file has a pile of using directives that nothing in it uses any more. They include namespaces like CodeStory.VisualStudio.Helper.Ultils, Norlelio.DeCore.Common.Shared.Objects, Newtonsoft.Json and several Docify request-maker DTOs. This makes the file's real dependencies hard to read and ties it to namespaces that may no longer exist. Trim the usings down to what the code actually needs.

The header of this package-level file in Norlelio.Docify.CodeVistaNet still imports System.Threading.Tasks, CodeStory.VisualStudio.Helper.Ultils, Norlelio.DeCore.Common.Shared.Objects, Norlelio.Docify.Domain.Users.Model, Microsoft.VisualStudio.Shell.Events, Newtonsoft.Json, the SolutionConfigDations DTO namespace and System.Linq.Expressions. As far as I can tell, none of their types are referenced. Task already comes from the alias Task = System.Threading.Tasks.Task, so the plain System.Threading.Tasks import adds nothing needed for that name. Other files in the project are getting the same clean-up alongside the move to the Docify namespaces. Any import that points at a namespace no longer in the project would break the build, so these should go.

I'll remove only the directives whose namespaces are unused. I'll keep the Toolkit, EnvDTE, NLog, the Shell interop and the Users and Logging UserCase ones, because the file relies on them. If a removal turns out to be wrong, the compiler will say so. So the check is a clean build of the package with no new errors, and the new backend-driven tests should pass unchanged.